The data-processing paging and query code has redundant casts, such as casting a null to UserGroupMember and casting values that already have the target type. They add clutter and hide the real types. The cleanup should remove them and leave paging and query behaviour unchanged.

The keyset paging call passes either null or the last item of the previous page to repo.GetPageItems. The null branch is written as (UserGroupMember)null. The other branch, prev_page.Items[prev_page.Items.Count - 1], is probably already a UserGroupMember, since the list holds page items. If so, the conditional expression takes its type from that branch, a bare null converts to it, and the cast adds nothing. Another paging loop in the codebase already writes the bare null form, so dropping the cast here makes the two consistent.

This is the same cleanup as the related edits, which drop the int cast on TypeIDWrap.KeyValue, the long cast in a Debug.Assert, and a repeated ShortMessageSetConstraints cast. I still need to check that no GetPageItems overload makes a bare null ambiguous. A test should pin down that the first page starts from the beginning and that later pages resume after the last item.